The application's code still sits under the Ixbenix root namespace, and we want everything under Pos_dk instead. DynamicSaleView is a partial class spread across several files, as are other types. All parts must agree on the new namespace and every reference must resolve, so the project keeps building and behaves exactly as before.

This partial of DynamicSaleView declares itself in Ixbenix.View.Sale and imports Ixbenix.Data, Helper, HelperModel, HelperModel.Sql.TableSetup, Models, View.HelperView, View.HelperView.Restaurant and Repository. It also refers to Ixbenix.View.Item.ItemMultiEditView by its full name when it builds the edit overlay. I rename the namespace declaration and each of those usings to the matching Pos_dk form, and I change the fully qualified constructor call as well. A plain search for usings would miss that call. This file has to move at the same time as the other DynamicSaleView partials, which also switch to Pos_dk.View.Sale. Otherwise the compiler sees two separate classes and the partial merge breaks.

Nothing about behaviour changes. Other parts of the project also have to move, probably including XAML x:Class attributes and clr-namespace mappings, resource URIs and project settings such as RootNamespace. Those still need checking, since a stale reference there fails only at build time or runtime. The test is a clean build with no Ixbenix identifiers left. After that, opening the sale view and launching the multi-item edit overlay should still work.